The splash screen navigates onward (to the dashboard when a registration exists, otherwise to registration) 1.5 seconds after it resumes, even when the user has already left it. If the app is backgrounded or the screen is resumed more than once during that delay, a stale navigation still fires. That can pop a screen over whatever the user is doing or navigate twice. Navigation should happen only for the latest, still-visible splash screen.

Right now OnResume starts a Task.Run that waits 1500 ms and then posts to the UI thread. There it calls NavigationService.Instance.ShowDashboard(false) when ContextService.Instance.Registration is set, or the registration path otherwise. Nothing ties that pending work to the activity's lifecycle. A pause during the delay does not stop it, and neither does a second OnResume, for example when the user comes back from the background and _IsResumedFromBackground is involved. So stale timers still navigate, and overlapping resumes can navigate more than once.

I'll keep a CancellationTokenSource per resume in a field. Each OnResume cancels the previous source and creates a fresh one. OnPause cancels the current one. The UI-thread callback captures its own local source and returns early if cancellation was requested. I check inside RunOnUiThread, not around Task.Delay, because OnPause runs on the UI thread. Checking there closes the gap between the delay ending and the callback running.

Passing the token into Task.Delay would also work. But that throws on cancel and still needs the UI-thread check, so the flag check alone is simpler. I'm not disposing the old sources; that is probably fine given how rarely they are created.

A test should check two things: pause, then resume within the delay, gives exactly one navigation; and pausing with no later resume gives none.